The error handlers in CPortfolioSimulation, and the same pattern in several other classes, pass Marshal.GetExceptionPointers into modOTError.FilterNativeException from inside exception filters. On the runtime we are moving to, that call is probably obsolete or unsupported and gives no usable pointer. It is a build warning at best and a failure inside a filter at worst. I want these handlers to keep working on that runtime: they should still catch what FilterNativeException accepts, still log through LogError with the managed stack trace and whatever native text the filter supplies, and leave everything else unchanged.

Every public member of CPortfolioSimulation wraps its body in a Try block. The Catch clause has a When filter that calls modOTError.FilterNativeException with Marshal.GetExceptionPointers and the local sErr. The handler runs only if that filter returns True. It then calls LogError with the exception, Err.Number, Err.Description, and the managed stack trace followed by a "NATIVE EXCEPTION INFO/STACK:" header and sErr. The final argument is False. Any exception the filter rejects goes on to the caller. The members covered include the handle getter, the analysis entry that returns RunAnalysisEx, the method count, the form teardown, GetActiveChartTemplate, and the location, size, invalidate and open-trades setters.

The trouble is the pointer argument. Marshal.GetExceptionPointers was meaningful on the old desktop runtime. On newer .NET it is probably marked obsolete and returns nothing useful. Calling it inside a filter is also risky: if it throws there, the runtime treats the filter as False. The original exception would then escape these handlers without being logged. So the call has to go, while everything else in the handler stays the same.

I am replacing the argument with IntPtr.Zero and keeping FilterNativeException's signature. The obvious alternative is to drop the pointer parameter from FilterNativeException altogether, which is cleaner. But that touches modOTError and every caller at once: CPlotTemplateCollectionCore, CBrokerSettings, AccountData, and probably more. Some of those call it through the AlbeTix.modOTError qualifier. Passing IntPtr.Zero is a mechanical, uniform edit that works with the existing signature. The parameter can be retired later in one step. Conditional compilation to keep the real pointer on the old runtime would split the code for no clear gain.

The edge case I have to check is FilterNativeException itself. It must accept a zero pointer without dereferencing it, and it must not throw in that case, or the filter silently turns False. It should still decide whether to return True and fill sErr from something it can still reach. If it currently builds its native stack text from the pointer, sErr will probably be emptier than before. The LogError message will then end with the header and little after it. That is acceptable, but it needs a look. Members that are Functions and reach the Catch still fall off the end without a Return, so they yield Nothing, as they do today.

The same replacement has to be made in the other classes that use this pattern. That includes the fully qualified System.Runtime.InteropServices.Marshal form in AccountData and the form with parentheses in CBrokerSettings. After that, a search for any remaining GetExceptionPointers call is worth doing. Once the call is gone, the Imports of System.Runtime.InteropServices in these files may become unused. Whether it is still needed for other interop code here needs a look before I remove it.

A test should force an exception inside one of these members, for example SetLocation or InvalidatePicBox with moFrm set to Nothing. It should confirm that FilterNativeException is called with IntPtr.Zero and does not throw. It should also confirm two outcomes: when the filter returns True, LogError receives a message containing the managed stack trace and the native header; when it returns False, the exception reaches the caller. A direct unit test of FilterNativeException with IntPtr.Zero would pin down its new contract.